Fill and trade records currently carry the raw commodity type code from the contract in their contract-type field, so that field shows an internal code instead of a readable type name. Every fill path should fill it with the same readable name, so records display consistently.

In both fill handlers in this file, once the contract (heyueInfo) is found, codeType gets heyueInfo.FCommodityType as it is, while the currency and exchange fields next to it are already usable values. The same raw copy repeats in the fill and trade-detail builders for the other markets. So codeType holds a code, not a name. I will pass the value through getHeYueTypeName at each assignment. Mapping once where the record is built is better than making every consumer translate the code.

The risk is code that reads codeType back. One path has a comment saying codeType stays raw there because it is compared directly with the option type constant. Those comparisons probably need to move to the mapped name or to the contract's own FCommodityType, so they need a look. I also need to check what getHeYueTypeName returns for an unknown or empty code. Tests should show that codeType is the mapped name in both handlers here, option contracts included, and that option detection still works.